Two meta-service behaviours need to be settled and kept under test. When a rewarded ad never loads, the player should not be left waiting with the music muted. After the time-out, the caller should hear "no reward" exactly once and audio should come back. A later ad that does play should pay only its own caller. For leaderboards, asking for them before any leaderboard handler exists should simply load nothing. After a better score is reported and the boards are reloaded, the score read earlier should become the previous entry.

The rewarded-ad part of the meta services test already checks that a shown ad ducks the music and sound-effect buses and restores them afterwards. It also checks that no ad is offered without a connection. It never covers an ad that fails to fill. That path is where a muted game or a callback that never fires would hurt players. It is also where a dangling callback could be paid by the next, unrelated ad. I need a test-only way to make no ad load. I then step just past the 10 s time-out, at 11 × 60 frames, and assert three things: the first caller's list holds a single false, the music volume is back to 1, and a second, filled request leaves that first list untouched while its own caller gets true. Checking the first list again after the second ad is the important part. It shows that the time-out really dropped the stale callback and did not just fire it early.

For leaderboards, I call the static GetLeaderboards before any handler has been added. That pins down that the call is harmless with no instance rather than throwing. The existing flow reports 1234 and reads it back. I extend it with ReportScore(2000, "Distance"), a reload and LoadPlayerScore. Then I assert that the player entry is 2000 and the previous entry is 1234. So a reload should keep the last-read score as "previous" rather than losing it or overwriting it with the new one.

The production code behind these assertions still needs a look. That covers the ad handler's time-out and callback clearing, where audio gets restored on failure, and how GetLeaderboards copies the player entry into the previous one.